When a waypoint's properties are edited, only elevation, depth and notes come back correctly after the waypoint is stored in the library file and read again. Proximity, temperature and the address and phone fields (street, city, state, zip, country, phone) are lost on the round trip: the reloaded waypoint shows them empty or zero. Users fill these fields in and expect them to persist like the others, so every field set in the Waypoint Properties dialog should survive saving to the library and reloading, in the same units.

When the stored waypoint is refreshed, `wpt_update` in the waypoint class copies only some of the details kept beside it. These are elevation into `Altitude`, depth into `Depth` and description into `Description`, plus the time, the geocache flag and the photo path. The details object probably already carries `mProximity`, `mTemperature`, `mStreet`, `mCity`, `mState`, `mZip`, `mCountry` and `mPhone`, but nothing moves them onto the waypoint's properties. Whatever the dialog wrote therefore never shows up on the reloaded object. I still need to check that the save side writes these fields into the library.

The fix belongs next to the existing assignments and should follow their pattern. Numbers fall back to 0 when the detail is null, and strings fall back to `string.Empty`. That keeps the reloaded waypoint's state consistent with how elevation and depth already behave. The summary comment on `wpt_update` lists the fields it takes, so it needs the new ones too. Like the others, values taken here are not saved back and do not mark the tag changed.

I'll widen the existing round-trip test rather than add a new one, and rename it, since it no longer covers only elevation, depth and notes. It should fill each extra text box by name and then assert what comes back. Proximity in feet must return as metres (300 × 0.3048), just as elevation does. Temperature entered as 50.0 °F must come back as 10 °C, which pins down both the unit conversion and the parsing of the degree sign. The six strings should be compared as one ordered array so that a mix-up between fields, such as state and zip, is caught.